The auto-calibration timer handler and the single-float register-6 write path use unclear local names. Elapsed time is held in `a` and `a1`, and the value sent to the device sits in `str3`. When reading the stage thresholds such as "a1 > 60" or "a1 > 30", you have to stop and work out that `a1` means whole minutes and `a` means total seconds. I'd like these locals to say what they hold, and the nearby comments to match. Behaviour should not change: the step display, the capture timing at every stage, and what gets written to the device all stay exactly as they are.

In timer5_Tick the handler builds a TimeSpan from dt0 to now. It casts ts.TotalSeconds into `a` and ts.TotalMinutes into `a1`. Both casts go to ulong, so both truncate. label217 shows `a1` as minutes and `a % 60` as seconds. The switch on cali_step then tests `a1 > 60` for stage 1 and `a1 > 30` for stages 2, 3 and 4 before it captures a point. The existing comment already has to explain that `a1` is whole minutes. That is a sign the name isn't carrying its meaning. So I'm renaming `a` to `seconds` and `a1` to `minutes`. I'm keeping `seconds` as total elapsed seconds, not seconds-within-minute. The `% 60` stays where it is in the label expression, because moving it would change what the variable holds and make the display logic harder to follow.

The comparisons keep their exact operators and constants. Because of truncation, stage 1 still waits for 61 full minutes and later stages wait for 31 full minutes. I'm only reworking the comment wording so it refers to `minutes` instead of `a1`. The comment in the start handler, which says the first capture happens once the counter exceeds 60, needs the same name update. The types stay ulong, the initial zero assignments stay, and the label text format is untouched.

Further down, the single-value write path fills a one-element float array called `str3` and passes it to mod1.write_16_float_modbus at register 6 with count 1. The name suggests a string, which is misleading. I'm calling it `fbuffer`. The array size, the initialiser, the register and the count all stay the same. The same naming cleanup is happening alongside in other files: `status` becomes `send6` for the multi-float register-6 writes, `iii` becomes `type_code`, and the misspelt field EC_UINT_flag becomes EC_UNIT_flag. Every reference to that field has to move together or the build breaks. I still need to search the whole project for any leftover EC_UINT_flag or `iii` use, including any designer or partial-class file.

Since none of this alters control flow, the main check is that the project compiles and the behaviour is identical. A test of the timer logic should pin down a few things. At 60 minutes 59 seconds of elapsed time, stage 1 does not capture. At 61 minutes, it does. At 31 minutes, stages 2 through 4 capture. At 90 seconds, label217 shows "1分钟30秒". For the write path, a check should confirm that register 6 still receives exactly one float with the entered value.